Setting an invalid value on one of these domain-class properties throws a NullReferenceException when the object has no referrable ancestor yet, for example when it has just been constructed and not attached to a parent. This affects Mask, Max, Min, Offset, Period and X here, and similar setters elsewhere. Callers have to attach every object before assigning values that might fail validation, which is awkward for builders, importers and tests. Setting an invalid value should always submit the validator message and store the value, whether or not the object has a parent.

Each setter in this class (Mask, Max, Min, Offset, Period, X) runs a facet check on the incoming string. Mask, Max, Min and X use CheckUnlimitedIntegerFacets, and Offset and Period use CheckPositiveIntegerFacets. When the check fails, the setter builds a pattern-constraint-failed message from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", submits it to FoundationMain.Validator, and then stores the value. Per the existing comment, the value is kept either way so that invalid text can be read back and written to XML unchanged.

The fault is in building the path. GetAncestor returns null when no referrable ancestor exists, and the code dereferences that result immediately. A detached object therefore throws from inside a setter, but only when the value is invalid. Valid values skip the message and never touch the ancestor. This is probably why the problem went unnoticed: the crash depends on both an invalid value and a missing parent. Some other classes document the limitation in comments, saying the object "needs to be attached to a parent before an invalid value is set". That pushes the burden onto every caller.

The simplest fix that keeps the message and keeps storing the value is the null-conditional operator: GetAncestor<IAutosarReferrableObject>()?.ElementPath. String concatenation in C# treats a null operand as empty, so with no ancestor the path becomes just "/.../". The message is still submitted with the property name and the offending value, and the assignment afterwards runs as before. I could skip the validator message entirely when there is no ancestor, but that would silently hide invalid input. I could also defer validation until the object is attached, but that needs new state and hooks for a small benefit. A fallback path such as the type name is possible, but "/.../" on its own is honest and keeps the message format the same. With an ancestor present, the produced path is exactly what it is today.

The same pattern appears in many other classes. These include setters such as PositionInTable, Byte, Id and Invert; the Category, ClearFromValidToInvalid, CounterOffset and CrcOffset setters on EndToEndTransformationDescription; MessageId; and Inplace, which uses this.GetAncestor. All of them should get the same one-character change so that behaviour is consistent. The comments that tell callers to attach a parent first are now wrong. They need rewording to say that without a referrable ancestor the path is "/.../", including the constructor summary on EndToEndTransformationDescription. I should also search the project for any remaining GetAncestor<IAutosarReferrableObject>().ElementPath uses that I haven't covered.

One edge case: an ancestor might exist while its ElementPath is null. Concatenation handles that the same way, so it is harmless. Another: the validator or the event-args factory might assume a non-empty leading path segment. That still needs a look, but a string starting with "/.../" seems acceptable for a diagnostic.

Tests should construct each affected object with no parent and assign an invalid value. Each test should assert three things: no exception is thrown, exactly one pattern-constraint message reaches the validator with the right property name and value and a path of "/.../", and the getter returns the invalid value unchanged. A second case should attach the object under a referrable parent and check that the path still starts with the parent's ElementPath. A third should confirm that a valid value on a detached object produces no message.